Creating a new call-center queue no longer works with the current queue data. The queue table now carries a name, a flag for using the container user as an agent, and a list of notification recipients, but a new queue gets none of them set. The default sounds are also filed under sound-usage names that no longer exist. A new queue should start with an empty name, the container user counted as an agent, no notification recipients, and the seven default sounds (German for German users, English for everyone else) under the current usage names.

Today the new-queue path builds the queue row with one `LoadDataRow` call on the Queues data set. It passes an object array of stringified defaults taken from `param.QueueDefaultValues`, ending with MaxMissedCalls, ForwardingOutsideBusinessActive and ForwardingInsideBusinessActive. It then adds seven rows to the "QueueSounds" table: exit, fallback, greeting, in-business, waiting, forwarding and recording. Each row picks the DE or EN default sound depending on whether `UserTwoLetterISOLanguageName` is "de" and tags it with an `ATCallCenterSoundUsage` value. After that it goes on to the default business hours.

There are two problems. The queue row array stops at the forwarding flags. The table probably now has three more columns after them: Name, ContainerUserAsAgent and NotificationRecipients. `LoadDataRow` with a short array leaves the trailing columns at their defaults, most likely DBNull. Anything later that reads the name as a string or parses the agent flag would then trip on a new queue. The sound usages are the second problem. The code still refers to `QueueExit`, `QueueFallback`, `QueueGreeting`, `QueueInBusiness`, `QueueWaiting`, `QueueForwarding` and `QueueAnnouncementRecording`. The enumeration now uses the unprefixed names `Exit`, `Fallback`, `Greeting`, `InBusinessTime`, `Waiting`, `Forwarding` and `Recording`, probably so call-center groups can share them. The old names would no longer build.

I'll extend the existing array, not set the new columns by name afterwards. The row is built positionally with a comment naming each column, so three more entries keep the same style. They go at the end, which probably matches the column order. I still need to confirm that order against the table definition, because a misplaced value would silently land in the wrong column. Name is `String.Empty`, since the user types it in the dialog. ContainerUserAsAgent is `true.ToString()`, stringified like the other booleans, so by default the container user counts as an agent. NotificationRecipients is `String.Empty` because no recipients are known yet. I'm not adding these to `QueueDefaultValues`: nothing about them depends on configuration, and this spot is the only place that creates the row.

For the sounds, only the usage tag changes. The culture check and the DE/EN choice stay as they are, and each new name maps one-to-one onto an old one. Two renames need care because the new name differs in more than the dropped prefix: `QueueInBusiness` becomes `InBusinessTime` and `QueueAnnouncementRecording` becomes `Recording`. Mixing them up would put the recording prompt in the wrong slot. Since `ToString()` goes into the table, the strings stored for new queues change too. Whatever reads or saves "QueueSounds" rows probably matches on these strings, and any stored data or lookup that uses the old strings needs a check as part of the same change.

Other places may need updating. Any other code that names the old enum members will not build until it moves to the new names. Queue save and load code must handle the three new columns. The edit form presumably shows the name, the agent checkbox and the recipients.

Tests should create a new queue and check that the stored name is empty, ContainerUserAsAgent is "True", and the recipient list is empty. They should also check that there are exactly seven sound rows, each tagged with one of the new usage names. A German-language run should get the DE sounds and any other language the EN sounds. The site fixture now copies a seeded data file for each run, so these checks can run against known data. Treating a checkbox without a value as "on" keeps posted forms close to what a browser sends.